Constructors across the editor internals begin with calls to several differently named, unreadable helpers (LOk.D2aDwz, rIB.GJd6Uz, YUf.PhxN4z and others). They appear to serve one purpose. Readers cannot tell what they do or that they are the same. We want one clearly named, consistent startup call everywhere, so the code is readable and maintainable.

The SyntaxEditorViewLineWidthCache constructor and its nested Entry constructor both start with LOk.D2aDwz(). Only after that call does the cache allocate its 20-slot entries array and mark the maximum width stale with int.MaxValue. Entry likewise makes the call before checking whether line is null. Other classes use rIB.GJd6Uz, YUf.PhxN4z, jc1.OeXBiY, qW8.wGEb3H or ruP.dUGw1h in the same spot. The names say nothing, and nothing shows they are one operation.

I'll route every site through a single RuntimeInitializer.Initialize() rather than keep the varied helpers under new aliases. I still need to confirm that the old helpers really are interchangeable and that the new entry point exists or is added. The call stays first in each constructor, so it still runs before Entry's null check, even when construction throws. Tests should show that the cache and Entry construct as before and that a null line still raises ArgumentNullException.